The route lookup for carrier services is hard to read and maintain because the types and members it relies on have short, meaningless names. Examples are the base type it derives from, the carrier service record, the country-code conversion, the ZIP normalizer, the cache access call and key types, and its own public routing method. Nobody can tell what a call does without jumping to its definition. The route lookup, and the package raters and freight rater that share these types, should use descriptive names. Behaviour must stay exactly the same: same queries, same caching, same exceptions.

Right now `RouteLookup` derives from `MJ` and holds its carrier service as an `IC`, obtained through `IC.rU(siteName, siteServiceCode)`. It turns the ISO type into a code through `Hu.Hz` and exposes its routing entry point as `gZ()`. Inside, the ZIP goes through `Fz.eW.HQ`, and the service id is read as `service.GI`. The has-routes check goes through `br.bh<bool>` with a `GE` key built from `service.bK` and `service.GI`, and `LoadHasRoutes` takes a `bB` and casts it back to `GE`. Each of these works, but none of the names says what it is. The same types show up in the package raters (`Qd`, `Oz`) and in `FreightPackageRater`, so the meaning problem is spread across the rating code.

The need is readability. When I look at `service.GI`, I have to work out from the SQL parameter name that it is the carrier service id. `service.bK` is used as the first part of a cache key and is probably the carrier abbreviation. I want the names to carry that meaning: a zone-calculator interface as the base, a carrier-service info type with a `GetCarrierService` factory, a country lookup with an iso-type-to-code conversion, a generic get-or-load on the cache, and a cache key named for carrier abbreviation plus service id. The public method becomes `GetZone()`, since it returns the route code used as the zone.

I am renaming in place rather than adding wrappers or aliases over the old names. Thin adapters would leave two names for every concept and double what callers have to read. Since these types are internal to the rating code, a straight rename keeps one vocabulary. The SQL text, the parameter names, the `key as ...` null check, and the "Invalid cache key for carrier service info" message all stay as they are. Only the comment naming the expected key type changes. Not every opaque name gets a clear replacement in this pass: the ZIP normalizer ends up as `ShipmentHelpers.fd`, which is still unclear, and I leave its meaning for later.

I have to be careful with same-looking names. `Qd` also has a `gZ()`, but it returns the weight schedule, not a zone, so a blind rename of every `gZ` would be wrong. Each member needs renaming according to what it actually does. The zone objects returned by `Jd.KJ.KK(...)` have their own `HO(shipDate)`, which also becomes `GetZone`, but with a date argument, so it is a separate overload. Every file that uses these types needs the matching using directives, or the build will fail. The `OriginAddress` fields (`cq`, `IA`, `Iu`, `Ix`) keep their old names for now.

Since behaviour must not change, tests should pin down the observable contract. A service with no routes returns an empty string without running the lookup query. A service with routes returns the route code matching the normalized ZIP and the ship date within the effective/expiration window. `LoadHasRoutes` throws when given the wrong key type and returns the 1/0 flag otherwise. Repeated calls for the same carrier and service id hit the cache. Callers that depended on `gZ()` need a look, to confirm they now call `GetZone()`.